The persistence and NoSQL data cmdlets (Export-NCacheNoSQLData, Import-NCacheNoSQLData, Import-NCachePersistenceData) accept a Port parameter. Nothing shows that they actually contact the node on that port rather than a default. Add coverage to confirm the given port is used, so a regression would be caught.

The test class already exercises these cmdlets through a Run helper that takes the command name and parameter pairs and returns errors, and it uses a fixture directory for UNC paths. What nothing pins down is whether the Port argument reaches the management call. If a cmdlet ignored Port and fell back to a default port, a test against a live service would still pass. So I aim each cmdlet at 127.0.0.1 on a port taken from ManagementServiceFixture.FreePort(), where nothing listens. If the port is honoured, the call fails, and the cmdlet should report "NCache service could not be contacted on specified servers."

I use a Theory with one InlineData per cmdlet so a single test method covers all three, rather than three near-identical Facts. I pass ManagementServiceFixture.CacheName so the cache name is valid and the failure can only come from the unreachable port. That needs a using for the Tests.Management namespace. No production code changes here, though a failing case would point at a cmdlet that drops Port.